The scene table loader wires event lists in two different ways. Only onClick and onChange are wired once the whole table is built, to the first script in the scene or prefab that has the method. onChange works only on a UIToggle, and onClick only on a UIButton or UIEventTrigger. Any other list, such as onFinished, is wired at once while its line is read, and only to a script on the object, one of its parents or an earlier root. So a script defined later in the table is missed.

Every "LIST METHOD" item should behave the same way: wired after the build, to the first script that has a parameterless METHOD, on whichever component of the object has a list of that name. Clip lines should also be able to mark a clip as looping after its length.

Today each item on an object line runs through an else-if chain. An item starting with "onClick " or "onChange " goes into lstWire and is wired later by the two-argument-plus-root Wire. That Wire hard-codes its targets: onChange goes to the UIToggle, and otherwise onClick goes to a UIButton if there is one, else to a UIEventTrigger.

Any other "on… METHOD" item falls further down to a second Wire(go, sList, sMethod). That one runs immediately during parsing. It looks for the method on the object, its parents and then the roots that exist so far. That breaks whenever the script sits on an object built later in the table, and it picks a different script than the deferred path would. The same chain also holds an unreachable branch: "Type.field=VALUE" is already taken by Assign earlier, so Set is never reached.

The cause is having two wiring paths with different lookup rules and different timing. I want a single path. Every item that starts with "on" and contains a space goes into lstWire. The deferred Wire then splits off the list name and the method. It finds the first MonoBehaviour under the given root, or under each scene root in turn, that has the method. On the object, it adds the delegate to whichever component has a public field of that name typed List<EventDelegate>.

Reflecting on the list name rather than switching on known NGUI types means onFinished, or any future list, needs no new branch. It also lets onChange work on widgets other than UIToggle. I keep the deferred timing of the first path because it is the one that matches the editor's behaviour: all scripts exist before any wiring. I also use EventDelegate.Add rather than a raw List.Add, to match how the existing deferred path adds delegates. After that, both Set and the eager Wire go away.

Several edge cases need care. The method lookup should pass Type.EmptyTypes. Otherwise overloaded methods can make GetMethod ambiguous, or a method with parameters might match, and the EventDelegate will call it with no arguments. If the first script with the method is found but the object has no matching list, the loop keeps looking through the remaining scripts and then throws. So the error message has to cover both causes, naming the list, the object and the method. The "on" prefix test could in principle catch a component type name, but type names on these lines are capitalised, and "off" has no space, so both are safe. I also update the header comment so it names onChange and onFinished and describes the first-script rule rather than the old parent-first search.

Clip lines get one small extension. The seconds field may now read "SECONDS loop". I split it, parse the first token as fLength, and set bLoop only when a second token equals "loop". Plain numbers keep working as before.

Tests should pin down several behaviours:
- an onFinished item is wired to a script that appears later in the table than the wired object;
- onChange and onClick still reach their widgets;
- a method name no script has, or a list the object lacks, raises the InvalidDataException;
- a clip marked loop, and one that is not, load with the right bLoop.

The broader screen tests built on these tables, such as the team and shop flows, probably exercise the wiring end to end, and are worth running too.